The print dialog no longer builds because the FMIT namespace now has its own paper-size type for the app's size choices. Inside that namespace, the name PaperSize now means that type, not the printing one. The handler that sets the page size for Letter, Ledger, C, D and custom sizes must again build a real printer paper size. Printing must work with the same dimensions as before.

The page-settings handler checks rbEightByEleven, rbElevenBySeventeen, rbCSize and rbDSize. For each one it builds a new PaperSize from a name and a width and height in hundredths of an inch, for example 850 by 1100 for Letter. Otherwise it builds a custom size from GetSelectedSize() scaled by 100 and cast to int. The code runs inside namespace FMIT, so an unqualified PaperSize is looked up in FMIT before the using directives. The application's own PaperSize, which has values such as EightAndAHalfByEleven, now takes precedence there. That type has no such constructor, so these lines fail.

I can rename the FMIT type, add a using alias, or spell out System.Drawing.Printing.PaperSize at each construction. The FMIT name is probably used elsewhere, and an alias hides what is meant, so I spell it out. The other print form has the same branches, including its udWidth/udHeight fallback, and needs the same edit. The names, dimensions and integer truncation of custom sizes stay as they are. A test should pin down that each radio choice gives e.PageSettings a paper size with the expected width and height in hundredths.